Some menu tests check that saved settings survive a level reload. Today they fake the reload by disposing one test scene and building a second one that skips clearing PlayerPrefs. The touch-settings test also seeds its prefs before any scene exists. This makes the tests depend on the order in which prefs are cleared, and they no longer fit now that every fresh scene always starts from empty prefs. I want these tests to reload the level inside a single scene session, as a real restart would. A long wait in the menu tests should also be bounded by time, not by an iteration count.

The test scene constructor used to take a `clearPrefs` flag, and the menu tests lean on it. The language test switches to Japanese, closes the scene, then opens `new Scene("TDM", false)` to check that `spriteFlag` shows `Flag_of_Japan`. The touch-settings test calls `PlayerPrefs.DeleteAll()`, writes `joystickXpos`, `joystickYpos` and `joystickScale`, and only then builds a scene that must not wipe them. Each "reload" is really a second scene with its own console capture and setup. The constructor now always clears prefs, so these call sites must change.

The test driver has a `restart` command that calls `GameScene.Build` again, with an optional mode that defaults to TDM. That is the right tool. It rebuilds the level inside the scene that is already open, so PlayerPrefs written during the test stay in place, and `s.Printed` keeps gathering output across the restart. For the language test I move the flag assertion inside the first `using` block, after `s.Run("restart", "wait 0.02")`. For the touch test I open a plain `new Scene()`, set the three joystick prefs, then restart. This is also how a real player would reload. Keeping the flag would leave two ways to do one thing, and `restart` already serves the room tests in the same way.

The long loop that waits for "ölümde" or "Exception" is capped at 200 iterations of `wait 0.02` plus a 5 ms sleep. How far that gets depends on how fast each simulated step runs, so the real time budget shifts from machine to machine. I will bound it with a `Stopwatch` at 30 seconds and keep both exit conditions, so it still stops early on either string. The test after the loop should still fail clearly if the message never arrives.

Rebuilding the level in place changes what the touch controller holds when the slider commands run. After `set btnSliderX value 2` the `changeWeapon` zone now has to sit at x = 1 cm, not 3 cm, with a layout x of 1.3, not 3.3. The later check after resetting the X slider should expect 1 too. The old numbers were probably shaped by how the second scene was built. I still need to check that 1 really follows from the slider value and the restored joystick layout, and that I am not just copying whatever the code now outputs. The `Throw` zone and the default-settings checks stay as they are.

What the tests must pin down: after a restart, the saved language still drives the flag sprite. The saved joystick position and scale are read on rebuild, shown by `sliderScale` at 0.7 and `layoutBoxes[5]` at x 0.3. The per-zone position and size edits still apply. Any other test that passes `false` to the constructor will fail to compile now, and I should search for those.